Several foreign keys on this entity (parent management unit, default unit of measure, default product type, default tax) are optional in the data, yet the entity types them as plain `long`. There is no way to say "no parent" or "no default", and clearing a navigation leaves its stale ID behind. I want these keys to be nullable, and I want clearing either side to clear the other. Their changes should be tracked and should mark the entity modified, just like ordinary properties. Unsaved or serialized entities must stop carrying bogus IDs that later break saves or mislead code that reads them.

Today `IDUnidadGestionPadre`, `IDUnidadMedidaDefault`, `IDTipoProductoDefault` and `IDImpuestoDefault` are non-nullable `long`. Each has its own long setter that records the original value through `ChangeTracker.RecordOriginalValue`, drops the matching navigation if its ID differs, assigns the field and calls `OnPropertyChanged`. The fixup methods only update the ID when the navigation is non-null. Setting `ImpuestoDefault = null` records the reference change and leaves `IDImpuestoDefault` at whatever it was. With a non-nullable type there is no value that honestly means "none". That is the root problem: the key type cannot represent the optional relationship, so the fixup has nothing to fall back to.

I make the four keys `long?`. Once the type can hold null, each fixup gets an else-branch: when the navigation is null and the ID is not, set the ID to null. The reverse direction falls out of lifted comparison. `UnidadGestionPadre.IDUnidadGestion != value` is true when `value` is null, so assigning a null ID drops a loaded navigation. The two directions do not recurse. Clearing the navigation nulls the ID, and the ID setter then finds the navigation already null. Assigning a navigation sets the ID to that entity's key, and the ID setter sees a match and leaves the navigation alone.

I also stop hand-rolling these setters. Each one now does only the navigation check, guarded by `!IsDeserializing`, and then calls `SetProperty`. Original-value recording and marking the entity modified happen in one place instead of being copied per key. The same duplication sits in the four navigation setters, so I fold them into a `SetReference<T>` helper that takes the fixup as a delegate. It keeps the current semantics: skip on reference equality, pass null as previous value under `ManualPropertySet`, and run fixup plus `OnNavigationPropertyChanged` only when not in manual mode. The `ChangeTracker` getter now goes through its own setter, so the `ObjectStateChanging` subscription is written once. `OnPropertyChanged`, `SetProperty` and `SetKey` become one-liners delegating to `EntityFixupExtensions.MarkModified` and `AssignValue`. Those are probably shared helpers used by the sibling entities. I still need to check that `AssignValue` keeps the equality short-circuit, records the original value, and raises the key-change `InvalidOperationException` for tracked non-Added entities the way the removed code did.

Deserialization needs care. The old setter recorded the original value even while deserializing and only skipped the navigation check. The new one skips the navigation check and then always calls `SetProperty`. Whether anything is recorded during deserialization now depends on `AssignValue`, and I want to confirm that matches what the tracker expects.

This is not a one-file change. The related entities get the same treatment: product, invoice line, accounting configuration per management unit, and others. Any caller that reads these IDs as `long` needs `.Value`, `GetValueOrDefault()` or a null check, and comparisons against 0 as "unset" should become null checks. The mapping and database columns should probably be nullable too; I still need to check that.

Tests should cover the following:
- Setting each navigation to null nulls its ID.
- Setting an ID to null or to a different value drops a loaded navigation.
- Assigning a navigation copies its key without clearing itself.
- An ID change records the original value and moves an Unchanged entity to Modified.
- Moving the entity to Deleted clears all four navigations and their IDs.
- Deserialization does not trigger the clearing.
- Changing the `ID` key on a tracked entity still throws.